In FireRange, the check for whether a range trap is open compares trapState._isRangeOn against a local boolean that is set to true and never changed. This is redundant and obscures intent. Firing behaviour must stay exactly the same: bullets spawn only while the trap is open.

FireRange declares a local `open` as true at the top and uses it in only one place, the `else if (trapState._isRangeOn == open)` branch that spawns the bullet. Nothing in the method reassigns it, so the comparison is just a longer way of testing the boolean itself. It reads as if `open` could vary, which sends a reader hunting for a reassignment that does not exist. The inline Korean comment already marks the branch as the open state.

I will delete the local and test `trapState._isRangeOn` directly. I am not turning `open` into a field or constant, because no other state is ever compared against it. This is a pure refactor. The `trapCount > 0` branch runs first and is unchanged, so the bullet branch is still reached only when the count has run out and the range is on. A test should pin that bullets spawn when the count is zero and `_isRangeOn` is true, and do not spawn when it is false.